When a user record has a database NULL in FirstName, LastName or Email, building the user name and e-mail lists fails with an exception instead of listing the user. Such missing values should be treated as empty strings so the whole list still builds.

The read loop casts reader["FirstName"], reader["LastName"] and reader["Email"] directly to string. A database NULL comes back as DBNull, and that cast throws. The existing null checks, which trim the value or fall back to "", therefore only help when the value is a real null string, which the reader never returns. One NULL column aborts the loop and no list gets built. Switching to an "as string" conversion turns DBNull into null, so those fallbacks finally do their job. I prefer this to adding a separate IsDBNull test for each column because it keeps each field to one line and reuses the null handling already in place.

Nothing else needs to change. A user missing a first name should come out as "Smith, " in nameHtmlArrayList. A missing email should become "" so the name and email lists stay in step by index. A test should cover NULL in each of the three columns.